Querying a seller whose comments fit on a single page does not work properly in any of the three browsers. With no page list to read, the comment loop never finishes cleanly: the query probably hangs or repeats, instead of returning each comment once. Also, if the early steps fail (opening the site, waiting for it to load, searching for the ID) or the result.html template is missing, the user should get the usual "Hata alındı" text in every result section, with the browser closed, rather than an unhandled exception and a browser left open.

Right now the browser is started, maximized, sent to the URL, waited on and used to search for the ID before the big try block begins. Any failure in those steps skips the catch that fills every section with the error text and closes the driver, so the caller gets a raw exception and a stray browser. Inside the paging loop, the inner catch is empty. When a seller has only one page, reading the page list throws, the catch swallows it, and the loop goes round again. The only way out is the branch that closes the driver and breaks. That is probably why single-page sellers never return, or return the same comments more than once.

I'll move the setup steps inside the existing try so they share the one error path. It is better than adding a second handler, because that catch already writes "Hata alındı" into each section and closes the driver. In the paging loop, the inner catch will do what the normal exit does: close, quit, and break, keeping whatever was collected. Both exits will also set GGDriver to null, because the driver is now shut down before the later code runs. If that later code fails, for example when result.html cannot be read, the outer catch would call Close and Quit on a driver that has already quit, or on null. Those calls become null-conditional so the error text is still produced. Chrome and Internet Explorer have the same structure, so they need the same three changes.

Tests should check, for all three browsers, that a single-page seller returns each comment exactly once. They should also check that, with result.html temporarily renamed, all seven sections come back as "Hata alındı". Because the bug is a hang, the test harness should fail a call that runs too long instead of blocking forever on Form1.Invoke.